This form no longer builds because the data logger's connection mode is now expressed through its own nested type, and the old serial/RS232 enum it compares against is gone. The form should keep turning checksums off during its command exchange on serial connections and restore them afterward.

The form sends a command through the data logger's iSerial. When the connection mode is the serial one, it sets UseChecksums on the SerialCom to CheckSum.None for the exchange. After releasing the mutex, it sets UseChecksums back to defaultCheckSumScheme. Both checks compare connectionMode against ConnectionModeEnum.RS232. The data logger now uses DataLogger.ConnectionModes, where the serial value is Serial, so these comparisons no longer compile. Other forms are already moving to the new names in the same way, such as SqlCeWrapper.ParamType and SqlCeWrapper.Products.

I could instead check whether serialPort is a SerialCom. But the existing guard states intent through the connection mode, and the cast depends on that same guard, so I compare against DataLogger.ConnectionModes.Serial in both places. The switch-off and the restore must use the same condition, so the scheme is never left at None, and a non-serial connection never hits the cast.

Other references to ConnectionModeEnum in the project probably need the same update. A test should check three things:
- On a serial connection, checksums are None during the exchange.
- Afterward they are back at the default.
- On other modes, they are never touched.